Converting WPF geometry into a page path always marks the path as filled, so every caller gets solid shapes. Some drawings need the same geometry drawn as stroked outlines instead of painted in. Callers should be able to choose, while existing glyph stamping keeps filling exactly as it does now.

Today TextStamp.PathOf takes a Geometry and a flipY flag. It walks the figures into path elements, negating only y as its comment describes, and returns a VectorPath with Filled hard-coded to true. That suits glyph outlines. VectorPath itself defaults Filled to false and carries a LineWidth, and VectorArt scales that width when fitting, so stroked paths are clearly meant to exist. PathOf is simply the one place that forces fill.

I'll add a filled parameter defaulting to true and pass it straight into the returned VectorPath. I'll also give flipY a default of false so new callers can name only what they need. Existing positional calls still compile and keep filling. A test should pin that the default still yields Filled true and that filled: false yields the same elements with Filled false. Callers that want outlines probably also need to set LineWidth themselves, which is worth a look.